In TerrainAssetControl, the local that holds the result of GameControlScript.CanSpawnLetter() is called enumResult. That name says nothing about what the value is: the powerup chosen to spawn. Please give it a descriptive name so the spawn logic reads clearly. Behaviour must not change.

Right now the spawn method asks GameControlScript.CanSpawnLetter() for a JackPowerup and stores it in enumResult. It checks that against JackPowerup.None_00 to decide whether to instantiate PowerupPrefab at PowerupPosition. It then switches on it, with cases such as JackPowerup.LaserGun_01, to configure the new letter. The name only repeats the type. It hides that the value is the powerup about to spawn, which is what the None_00 check and the switch depend on.

I'll rename it to newPowerup. That reads naturally next to newLetter and matches the JackPowerup type. I'll leave CanSpawnLetter's name and signature alone, because other callers may depend on them and that change is outside this scope. The local appears only in the assignment, the None_00 comparison and the switch, so those three places change together and nothing else in the file moves. Since this is a pure rename, there's nothing new to test. A compile plus checking that letters still spawn and get configured as before is enough.